Equality on the NSX policy model JSON-wrapper types ignores letter case, but GetHashCode hashes the exact text case-sensitively. As a result, two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash, treating text that differs in case as unequal.

Right now Equals compares the stored _jsonString to input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is ordinal and case-sensitive. So text that differs only in letter case counts as equal but can hash differently, and that breaks the Equals/GetHashCode contract for any hashed collection. The comments in these wrappers even describe this mismatch. I could go the other way and make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and values are case-sensitive, so "Name" and "name" really are different data. Switching the comparison to StringComparison.Ordinal is the more correct fix and leaves the hash alone.

The same pattern repeats across many model wrappers in this namespace, so each one needs the same change. The comments that describe case-insensitive matching should be removed or trimmed as well. At least one comment that survives still says "apart from case" and needs a second look. Whitespace and member order still matter, as before. A null _jsonString still throws in GetHashCode. Tests should pin down three things: text differing only in case is unequal, identical text is equal with matching hashes, and a null input returns false.